Two gameplay regressions need fixing and pinning with tests. When a fight has more than ten enemies tagged "enemy", the combined enemy health bar breaks instead of summing them all. Separately, during the level intro the camera does not reliably stay on the last shot (CamSpot1) after the cut before it ends. Both should just work: the bar reflects every enemy, and the intro view holds.

In EnemyHealthScript, enemyAI is a fixed array of length 10, and StartUpfunction fills it by index for every object returned by FindGameObjectsWithTag("enemy"). With an eleventh enemy that write runs past the end of the array, so the bar never gets a valid total. A bigger constant would only move the limit, so I'll allocate enemyAI inside StartUpfunction at enemy.Length, right after the lookup. Each call then rebuilds the array to match the current enemies, and the stale doc comment about the fixed size of 10 has to go. My test instantiates ten extra copies of Gm.enemyPrefab[4] on top of whatever the scene already holds. After a short wait it checks that no "Exception" appears in the output and that fillAmount is 1. It then sets one enemy's health to 45 and expects 1045/1100, which presumably means eleven enemies at 100 each.

For the intro, the camera passes through CamSpot4 and then CamSpot1. Once the later cut begins after the earlier one has finished, the camera should stay put, but it probably gets pulled away by leftover movement from the earlier cut. I still need to look at the camera cut code to confirm this. The test waits, with a max of 1000, until the camera sits exactly on each spot in turn, waits 2 more seconds, and asserts it is still at CamSpot1.